When a customer whose description is visual arrives and a tattoo category opens, the customer's best tattoo is applied once for every qualifying entry in that category's lock array, not just once. With several entries unlocked, the same tattoo gets applied repeatedly. That is wasted work, and it probably repeats any side effects the apply step has. The wanted behaviour holds for all ten categories (Animal, Bird, Butterfly, Fantasy, Flower, Geometry, Heart, Marine, Skull, Tribal): the lock array decides only whether the best tattoo is applied, and when it is, it is applied exactly once.

SelectFirstDefaultTattoo switches on the starting category. Each case has a loop, and the loop body holds an if / else-if chain. When the current customer's bIsDescriptionVisual is true, the else-if branch calls the category's apply method (ApplyAnimal, ApplyBird and so on) with that customer's bestTattooID. The argument never depends on the loop variable. Nothing in that branch leaves the loop, so the loop keeps going and the same call happens again on every later iteration that reaches the branch. The existing comment says as much: the lock array decides "how many times" the apply happens. That count is the bug.

The fix is to leave the loop right after the apply in the visual branch. In C#, a break inside the loop exits only the loop, not the switch. The existing break after the loop still exits the case, so control flow out of the switch does not change. Only the number of apply calls drops to one. I also update the comment so it says the tattoo is applied once and the lock array only gates whether it happens.

I could instead move the apply call out of the loop and guard it with a flag set during iteration. That would restructure ten near-identical cases and risk changing how the first branch of the if chain interacts with the loop, which I'd rather not touch. Another option is to make the apply methods idempotent. That would hide the repeated calls instead of removing them, and those methods are probably used elsewhere, where that change could matter. A break in each visual branch is the smallest change, and it matches the rule the comment states.

Edge cases. If no iteration reaches the visual branch, nothing is applied, same as today. If the description is not visual, the else-if is never taken, so behaviour does not change. The first branch of the chain keeps whatever behaviour it has now. I still need to check that it doesn't also apply repeatedly in a way that should be fixed too. The Tribal case is longer than the others, so I need to make sure the break sits inside the right loop there and not in some extra nesting. I also need to confirm that the customer index, currentCustomerID minus one, is valid in every place this runs. That part is unchanged, but a single apply still depends on it.

Other code may be affected. Anything that relied on the repeated application needs a look, for example counters, selection highlights, or state toggled by the apply methods that happened to end up correct after an even or odd number of calls. Other callers of the apply methods may have the same repeated-call pattern and should be checked. All ten cases need the same treatment so the categories don't drift apart.

A test should set up a customer with bIsDescriptionVisual true and a lock array with several entries that reach the visual branch, then assert that the category's apply method runs exactly once, with bestTattooID. It should repeat that for every category. It should also cover a lock array where the branch is never reached, expecting zero applies, and a non-visual customer, where the outcome should match the current behaviour.